In OsciProtocolHandler, the three Send overrides name their request parameter "req". That is inconsistent with the rest of the transfer handlers and makes the signatures harder to read. The parameter should be called "request" in all three, so the OSCI handler matches its siblings and named-argument callers see a uniform name. Behaviour must not change.

OsciProtocolHandler overrides three Send methods, taking DataDelivery, ProtocolRequest and SurveyDefinitionRequest. Each one only throws NotImplementedException with the German message saying OSCI is not supported yet. The second parameter in each is named "req". The bodies never touch it, so renaming it cannot change what the methods do. What matters is how the signature reads and what name named-argument callers must use. The other protocol handlers, and probably the abstract base, likely use "request", so the abbreviation stands out.

I am only renaming the parameter in the three overrides. I leave the exception messages and the constructor, which passes TransferProtocol.Osci to base, unchanged. C# does not need override parameter names to match the base. Still, I want to check the base declaration's name: a caller that passes the argument by name through a base-typed reference uses the base name, and I want the two to agree. I should also search for calls that pass "req:" as a named argument to this handler, because those would stop compiling. No test is needed beyond the project still building and these methods still throwing NotImplementedException.